In the SDK test view, the buttons for the user-server login log, the create-role log and the role-level log do nothing when clicked, so these three logging calls cannot be exercised from the test scene. Each button should send its log request and report the result.

In the view, the click handlers OnUserServerLoginLogButtonClick, OnUserCreateRoleLogButtonClick and OnRoleLevelLogButtonClick have empty bodies. Each should call the matching Velmetra.Instance method: UserServerLoginLog with ConfigConst.GameId and ConfigConst.ServerId, UserCreateRoleLog with ConfigConst.RoleLevel and ConfigConst.RoleName, and RoleLevelLog with ConfigConst.RoleLevel. The results go to the existing UserServerLoginCompleteCallback, UserCreateRoleCompleteCallback and RoleLevelCompleteCallback. The other buttons probably follow the same pattern, so I keep to it and do not add new plumbing.

Wiring these up exposes a bug in the SDK. In each of these three methods, the flag digest is computed from SetPublicDataVo() before gameId/serverId, roleName/roleLevel or roleLevel are written into PublicDataVo. The flag therefore signs stale data, while the data field sent with it is built later from the updated values. I move the digest line so it runs after those assignments. A test should click each button and check that the flag in the request URL matches the Md5 of the public data sent with it.